The TestVideoTests theme tests only reset the player to a newcomer on a fresh theme. Inherited state can still break them: a coin balance too small to spin, or a rate-us pop-up that a big win triggers. Each run should start with enough coins and no rate-us pop-up due.

Today Enter runs a single Lua string before entering the theme. It zeroes LevelDataHandler.m_nTotalSpinNum and drops the theme's entry from m_mapThemeData, so the player gets the 140 tier with no saved spins. It does nothing about coins or the big-win counters. Those live in the host's shared Lua state, so whatever an earlier run left behind carries over. If the balance falls below the bet, spins probably stop starting. If Util.m_nBigWinCount has climbed toward m_nRatePopBigWinNum, a rate-us pop-up probably appears over the reels and stalls the waits.

I'll extend the same DoString. DBHandler.m_fCoin becomes math.max of its current value and 1000000, so a larger balance left by another test is kept. m_nRatePopBigWinNum is set to 5 and m_nBigWinCount to 0. TigerDragonTests' Enter gets the identical line. A test should confirm that repeated entries still spin, with no pop-up.